The buttons on the Options dialog run the wrong actions. The button meant to save and apply settings, the one meant to reset all settings, the one that imports settings and the one that exports them are each wired to a different action than the one the user expects. A user who clicks Save may find nothing saved, or may be asked to confirm a reset they never asked for. Each button should run its own action. The reset shortcuts on the dialog must still apply their values through the normal save path, not trigger an export or an import.

In frmOptions, four click handlers are bound through Handles clauses to buttons with unclear names. OnSaveClicked handles TestButton.Click. It freezes redrawing with LockWindowUpdate, applies the settings, and ends by re-enabling RefreshTimer. OnResetClicked handles HelpButton.Click. It asks a Yes/No question, calls ResetSettings, and goes ahead with anything but No. OnRestoreClicked handles MoveDownButton.Click. It calls UCSettings.ImportSettings and reloads the controls only when that reports success. OnFlushSettingsClicked handles MoveUpButton.Click and calls GetSettings.ExportSettings. These four bindings are rotated against the buttons the form actually presents for those actions, so each click lands on a neighbouring action.

The fix is to rebind the handlers. The button that is really Save, MoveDownButton, goes to OnSaveClicked. MoveUpButton goes to OnResetClicked, HelpButton to OnRestoreClicked, and TestButton to OnFlushSettingsClicked. I am keeping the method bodies as they are. The logic inside them is not the problem; only which control raises them is. I also considered renaming the controls so the names match their roles. That would touch the designer and every reference to the controls, and it is a larger change than the bug needs. The odd names stay for now.

The part that is easy to miss is the set of PerformClick calls. ResetSettings, OnResetFontClicked, the unit-name reset, OnResetDisplayClicked and the successful path of OnRestoreClicked all call TestButton.PerformClick(). They do this so their new values go through the same save path as a user click. If I change only the Handles clauses, TestButton would then raise OnFlushSettingsClicked. Every reset and every import would export the settings instead of applying them. So each of those calls has to move to MoveDownButton.PerformClick(), together with the comment that names the button. I also want to check that nothing else in the project calls PerformClick on these buttons or wires them a second time, for example in the designer. A duplicate binding would run a handler twice.

The save path has two edge cases I care about. The first is the LockWindowUpdate unlock with IntPtr.Zero, which has to run on every exit from OnSaveClicked. Rebinding does not change that, but it is worth confirming when testing the save. The second is the import path. OnRestoreClicked should still do nothing further when ImportSettings returns False, and it should save only on success.

A test should click each of the four buttons and check which action runs. Save should apply the settings and restart the timer. Reset should show the confirmation and, on Yes, restore the defaults and save them. Import should reload the controls only on success. Export should write the settings without changing the form. Each reset shortcut should end in a save, with no export dialog appearing. Answering No to either reset confirmation should leave the settings untouched.